The watermark settings dialog factory no longer compiles. Its Buttons property now expects an int, but the code still assigns DialogViewButtons enum values. Both constructors need to set the same buttons as before, Close alone or OK plus Cancel, so the resource manager builds again.

WatermarkFactory sets this.Buttons in two places. The parameterless constructor assigns DialogViewButtons.Close. The isProp constructor assigns OK | Cancel in property mode and Close otherwise. The base dialog's Buttons member probably takes an integer now, and C# has no implicit conversion from an enum to int, so both assignments fail to compile. The other factories in this namespace (PCL, form, trapping, pagination) have the same problem. I handle them the same way, by wrapping the whole expression in an int cast. The cast covers the full conditional, not each branch, so the OR-ed flags keep their combined bit value.

The CustomNote and AFPDS factories could suggest switching to DialogViewButton constants instead. I don't know whether those constants carry the same numeric values as the enum members, so I keep the enum and cast it. That leaves the values exactly as they were. A test should check that each constructor yields Close, or OK|Cancel when isProp is true.